The item evolve screen test stops once an evolution succeeds and gold is deducted. It never checks the material button on the evolve base list, which should open the inventory of held evolve materials. Extend the test so that a broken materials view, whether wrong icon count, wrong counts or an exception, gets caught.

Today the test in ItemEvolveSellScreenTests evolves the KnightSword. It waits until the detail shows a max level of "50", checks that Evolution is 1 and that gold dropped by 5000, and then asserts that no exceptions were logged. After that point the material button is never touched. I plan to drive it the same way as the rest of the flow. I find the EvolveBaseSelectItemListPanelComponent, look up its Btn_evolveMaterial child and send it "OnClick", so the real handler runs. Then I wait for two things: the EvolveItemInventory task in the scheduler, and an EvolveItemInventoryComponent in the scene. The panel builds asynchronously, so one check alone could race.

The layout should be four rows of three, where the last row holds only its middle icon. That makes ten EvolveItemCountIconComponent children. The test user probably holds none of these materials, so every Lbl_count should read "0". The existing m_exceptions check stays last, so it also covers errors thrown while opening the panel.